When the TCP server broadcasts a message to its connected clients and one of them has gone offline, the send loop crashes because it removes entries from the client collection while iterating it. A client connecting at the same moment can also corrupt the collection. Broadcasting should skip and drop dead clients cleanly, release their connections, and stay stable while new clients arrive.

Right now SendServerMessage runs a foreach directly over Clients. For each entry it checks IsOnline, and if the client is offline it calls Clients.Remove inside that same loop. Modifying a dictionary while enumerating it throws on the next iteration, so a single dropped client can abort the whole broadcast. The accept loop also writes into Clients through the indexer from what is probably another thread, with no synchronization. The removed client's stream and TcpClient are never closed either, so their sockets are only dropped, not explicitly released.

I'll wrap the broadcast in lock (Clients) and iterate over a snapshot built with new List<KeyValuePair<...>>(Clients), which makes the in-loop Remove legal. Dead clients get stream.Close() and client.Close() before ClientCallBack fires "r". The accept path takes the same lock around its indexer write. I'm keeping the callback and the log call outside that lock so handlers can't deadlock. The Clients.Count read in the log line stays unlocked, which is acceptable for a log line. Other places that touch Clients, such as per-client receive loops or a stop routine, still need a look so they take the same lock. A test should broadcast with one connected and one disconnected client. It should check that no exception is thrown, that the live client gets the bytes, that the dead key is removed, and that the "r" callback runs once.